Loading the campaign feed breaks when the JSON is the literal null, when it contains null entries, or when it fails deserialization in ways other than reader errors. Any malformed or empty feed should simply count as no campaigns, be traced, and never throw.

Right now CampaignLoader deserializes the feed into a List<Campaign> and passes it straight to RemoveBroken. A JSON null literal makes Deserialize return null, so RemoveBroken then throws instead of yielding an empty list, as the existing comment admits. A null element inside the array reaches IsValid, which reads campaign.Name and fails. The catch only handles JsonReaderException, so a serialization error, such as a type mismatch, escapes even though it is just as much a damaged feed.

I plan to coalesce a null result to a new empty list and widen the catch to JsonException, the base of both reader and serialization errors. That matches how the new ShowHistory.Load treats ad.cache. I will also make IsValid reject null campaigns so RemoveBroken drops them. Tests should cover input "null", an array with a null entry, and a type-mismatched payload. Each should give an empty or filtered list without an exception.